The start-up tests that open a home page tile, such as Agenda, first go through the Favoris tile and its list, then back. They do this only to wait until the first sync has filled the menu. That detour is slow and brittle. Tests should instead wait for the first sync to finish and then go straight to the tile.

The Agenda test signs in and then runs "tap Favoris", "until tap: (2) · Mes interventions en cours" and "back" before it taps Agenda. The Reception and Fournitures tests do the same. This detour never checks anything about Favoris. It only holds the test after the home page shows, because the first sync is still running underneath. So each of these tests depends on the Favoris list and its exact label just to know that the data has arrived.

I want a single wait that lives in SignIn. The device runner gets a "synced" command that polls the app's log.txt for "Complete [Info]" for up to 90 seconds. It reads the file with shared access, so the app can keep writing while the test reads. It treats an IOException, such as a missing file, as not yet synced. SignIn sends "synced" right after "wait (DashboardView". The Agenda test then begins at "tap Agenda". The test should still pin down that the "Fp déroulement a faire" item shows and that the raw "FP_DéroulementAFaire" code does not.